Income entries record the wrong source. The source column is filled from the receiving account's name instead of the source the user picked, so filtering and analysing income by source give wrong results. Each entry should keep its chosen source, and the tests should check this.

Today the insert and update paths fill the rcvCo parameter with the text of RcvAccName before '('. The query that filters on RcvPro then compares it against that column, so an entry is only found when its source happens to match the account name. I am making rcvCo store incomeModel.RcvPro directly. This keeps the column and query as they are and only changes what is written into it. Once that is done, the test helper that builds income models must set RcvPro. Otherwise every entry it creates has no source, and any test that filters by source finds nothing. I set it to "现金". That matches the account prefix the tests probably rely on now, so the existing filters should still hit.

The test named for analyses of one account is really checking analyses by source, so I am renaming it to say "source". Its assertions should pin down that results are selected by the stored RcvPro, not by the account. The same DAL work also raises the received-into account's balance in the insert transaction and counts class usage from income_tally. Those paths probably need their own test coverage, and I still need to check whether any is already there.